When the chosen departure point is already one of the arrival points, the autorouter gives back an empty route. It names no departure point and has no leg from the departure aerodrome. A similar problem shows up with intermediate stops. If a leg needs no segments because its start is already a stop, the next leg can start from any of the original departure candidates instead of from where the route actually is. In these cases the route should be just the ADEP leg to that point, and every later leg should continue from the point actually reached.

Today the route builder adds the sinks to the list of stops and walks through them, asking ShortestPath for each leg. After each leg it resets `from` to the ToPoint of the last segment collected so far, but only when `segments.Count > 0`. After the loop, depPoint is set and the ADEP leg is inserted only if `segments.Count > 0`, with the start taken from `segments[0].FromPoint`. So the code learns where a leg ended only by reading its segments, and an empty leg tells it nothing.

An empty leg is a real, valid outcome. In the non-forced branch, ShortestPath picks the cheapest target from the forward Dijkstra costs. If a source node is itself a target, the best node can be that source, and Trace returns nothing. When that happens on the first leg, `segments` stays empty and `from` stays the full multi-source dictionary with its distances. The next leg can then start from any departure candidate. When it happens on the final leg with no stops, the result has no segments, no depPoint and no ADEP leg, even though the departure point is already an arrival point.

My plan is to have ShortestPath report the node key it ended on through an out parameter. In the non-forced branch that is `best`, whether or not the trace is empty. In the forced-track branch it is the NodeKey of the last segment's ToPoint. That path always holds at least the track segment, so the key is always defined there. The caller then always sets `from` to a single-entry dictionary holding that key at cost 0. I considered keeping the segment-based check and adding special cases for empty legs. But only ShortestPath knows which target it chose, and looking it up again in the caller would repeat its cost comparison. When no route is found the method returns null with `reached` null, and the caller already leaves early with result code "1", so the null key never reaches `from`.

For the ADEP leg I need an actual IPoint, not just a key. When there are segments, I keep using the first segment's FromPoint. When there are none, I use `AutorouteStartData.DepItem` if it is set. Otherwise I take the first point in `FromItemList` whose NodeKey equals the reached key, skipping null entries and null points along the way. Every later use goes through this one `firstPoint`: depPoint, the EPoint-to-firstPoint DCT segment, and its distance from `sources`. The existing guards stay as they are. The ADEP leg is added only when `routeStart` is empty, ADEP has a position, and depPoint differs from the ADEP id. If no point can be found at all, `firstPoint` is null and the route is left as it was. Whether DepItem always matches the reached node when it is set still needs a look. I am probably relying on it being the departure the caller already fixed.

The other file now imports only the `FastroutingData` name from PPSData through an alias instead of the whole namespace. That is a small import cleanup alongside this change, and it does not affect the routing logic.

Tests should pin down four cases. First, a departure point that is also an arrival point gives a route made of only the ADEP DCT leg, with depPoint set and Dist taken from the source cost. Second, when ADEP's id equals that point, no leg is added. Third, with an intermediate stop that coincides with the start, the following leg begins at that stop and not at some other source. Fourth, a forced AUSOTS/PACOTS final leg still chains correctly from the reached node, and an unreachable leg still returns null with result code "1".